Every test class in the test project declares its own private copy of the same helper. It checks whether any GUI item drawn in the last frame carries a given text, and some classes also have a small helper that checks whether a named object exists in the scene. These copies are identical and repeated across BuildingTests, MovingTests, DeskTests, the settlement/map tests and probably more. When one is fixed or refined, the others do not change with it. The checks should be defined once and shared by every test class, and test behaviour should stay the same.

Right now BuildingTests has a private static `Drawn(string text)` that returns true if any entry in `GUI.drawn` has exactly that text. MovingTests has the same line, as does the settlement map test class. DeskTests has it too, along with an `Active(string name)` that is just `Scene.Find(name) != null`. Each class uses its copy in assertions such as the "Build Something!" and "Constructing Building" checks in B1 and the "Level Select" checks in the residential lot test. There is no reason for the copies to differ. Keeping them separate only means a later change, such as matching on `kind` or tolerating whitespace, has to be made in many places and can drift.

The test harness already has a shared entry point that every class uses. It is the `Scene` type, with statics like `Scene.At`, `Scene.Find` and `Scene.Get<T>`. That makes it the natural home. I'll add `Scene.Drawn(text)` and `Scene.Active(name)` there as static members with the same semantics, so call sites read as `Scene.Drawn("...")` alongside `Scene.At("S1")`. I considered a shared base class for the tests, but that adds inheritance for a two-line helper and reads less clearly than the existing `Scene.*` style. A separate static helper class would also work, but it would add a second place to look when `Scene` already wraps the frame state. Whether to also tidy `Assert.DoesNotContain(GUI.drawn, i => i.kind == "button")` is a separate question, and I'll leave it.

The behaviour has to stay exactly the same. The check is an exact, case-sensitive text match over whatever `GUI.drawn` holds after the most recent frame, and `Active` means found, not `activeSelf`. I should not quietly change either meaning. If a test class ever relied on a subtly different local version, collapsing them would change that test. All the copies I know of are identical, but the classes not yet touched still need a look before I delete their helpers. Once the local methods are gone, the `System.Linq` usings in some test files may become unused. That is harmless, but worth checking.

No new test logic is needed. The existing suite is the check: every assertion that used the local helpers should pass unchanged when it calls `Scene.Drawn` and `Scene.Active`. If anything, a tiny test could pin down that `Scene.Drawn` returns false for a text that was drawn in an earlier frame but not the latest one. That matches the "no longer drawn" assertions after "press X" or "wait 61". It would lock down the per-frame semantics in one place instead of relying on every suite to catch a regression.